Deleting a main book record leaves the training record it was linked to still pointing at it. The flight order and the external flight already lose their link when the record goes. The training record should be released the same way, so it no longer refers to a flight that has been deleted.

Today DeleteMainBookRecord discards accounting and flight times while the stored row still exists. It then clears the flight order's main book fields through DataManagerFlightOrder.DeleteMainBookFields when orderId is non-zero, and drops the external system connection. After that the row and its settlements are deleted. The row's colTrainingFlightRecordID is never looked at, so a training record keeps referencing a main book record that no longer exists. I'll follow the existing flight order pattern: read colTrainingFlightRecordID as an int, and only when it is non-zero call DataManagerTrainingFolder.DisconnectFlightRecord in Module_School inside the same ctx, so the disconnect belongs to the same unit of work as the delete.

The disconnect has to run before the row is removed, in the same spot as the other unlinking steps, and the summary comment should name the training record too. If DisconnectFlightRecord doesn't exist yet it must be added on the school side, and it should probably clear only the link and not delete the training record. A test should delete a main book record tied to a training record and then check that the training record survives with its link cleared. A record with no training link should delete as before.